The KDWP event readers that handle midlet death, class prepare and breakpoint events use misleading local names. The first int in each is labelled `suite_id`, and the class-prepare object ID is called `classLoader`, but these fields are the event's request ID and the thread ID. Please rename them so the readers match the protocol layout. This keeps later maintenance and debugging from being thrown off by the wrong names.

ReadMidletDeathData, ReadClassPrepareData and ReadBreakpointData each begin by reading an Int32 into a local named `suite_id` and passing it to the event data constructor. In these composite event records the leading int is the request ID the debugger set up, not a suite identifier, so the name suggests a meaning the value doesn't have. ReadClassPrepareData also stores its first ObjectID in `classLoader`. Judging by its position right after the request ID and before the type tag, that field is probably the thread ID, the same layout ReadBreakpointData uses with `thread`.

The fix is a rename only: `requestID` for the int, `threadID` for the object ID. The read order, types and constructor argument order all stay the same, so the bytes parsed and the objects built don't change. I'm not changing the EventMidletDeathtData spelling or the data classes here. Their constructor parameter and property names probably still need a look to see whether they also say suite or class loader, but that is separate work. Since behaviour is unchanged, no new test is strictly needed. Any existing parsing test should still pass with the same field values.